The snow effect's update logic stores the time since `startTime` in a local variable named `endTime`. That name suggests a fixed end timestamp, not a duration, which makes the 0.08-second rotation throttle confusing to read. It should be renamed to say what it holds, with no change in behaviour.

Each frame the code reads `IsSnowing` from the snow child's `activeInHierarchy`, then computes `Time.time - startTime` into a local called `endTime`. That value is the time elapsed since the timer started. It gates the rotation update when `shouldBeSnowing` and `IsSnowing` are both true and more than 0.08 seconds have passed. The comment above the check already calls it a timer for how long snow has been falling. The name `endTime` suggests an absolute timestamp, though, so a reader could think the comparison is against a point in time rather than an interval.

I'll rename the local to `elapsedTime` and update its one use in the condition. It is local, so no other member or file needs to change. The arithmetic, the strict `> 0.08` comparison and the boolean conditions stay exactly as they are, so runtime behaviour is unchanged. Any test should just confirm that the rotation still updates only after more than 0.08 seconds while snowing.